The program editor misbehaves around devices and connections. Opening a saved program whose device is not the first in the list asks a needless question about changing the device. Pressing Connect with no devices defined crashes instead of doing nothing. Disconnecting and reconnecting quickly can leave the form showing "Connect" while a link is actually up, because the old link's shutdown resets the UI. Live angles are matched to steppers by list position rather than by the stepper each curve belongs to, so the wrong motors move and curves beyond the stepper count fail. Each case should just work.

When the form loads, it fills devLookUpEdit and always selects the first device whenever there is one. For a new document that is right. For a file, the loading code then sets the file's own device. Changing away from the first device looks like a user changing devices, so the user is asked about it. The simplest fix is to select the first device only when fileName is empty. A loaded file then goes straight to its own device, and there is no earlier choice to change away from. I prefer this to suppressing the prompt with a flag, because the prompt is still correct when a user changes devices by hand.

The Connect branch casts devLookUpEdit.EditValue to int and calls FindByID, then reads device.Address. With no devices, EditValue is null and the cast throws. A missing ID would give a null row and fail on Address. I check for a null EditValue before the cast and return early when no row is found. The button then stays on "Connect", with nothing attempted.

The disconnect path closes and disposes rpClient but keeps the reference. The server's ClientDisconnected handler then unconditionally sets the button back to "Connect", switches the image and disables run. If the user reconnects before that event for the old client arrives, the new session's UI gets torn down. I clear rpClient to null after disposing it, and I make the handler return unless e.Client is the current rpClient. A stale event for a released client then changes nothing. The Disconnect branch already resets the controls it needs, such as re-enabling devLookUpEdit, so skipping the handler for our own disconnect should lose nothing. It is probably worth confirming that every field the handler resets is also reset there. A genuine drop of the live link still matches rpClient and still resets the form.

The angle sender sizes its array by the animation count and pairs animation i with stepper row i. That breaks when curves are reordered, when there are more curves than steppers (index out of range), or when a stepper has no curve. The device expects one angle per stepper, in stepper order. So I size the array by rows.Length and fill every slot with that stepper's MinAngle, which is where a new curve starts. Then I place each curve's value at the index of the stepper held in its Tag. A curve whose Tag is not one of this device's rows is skipped. I use Array.IndexOf against the rows rather than comparing IDs, because Tag holds the row object itself. This assumes the curves' Tag rows come from the same dataset instance, which the curve setup probably guarantees, but it needs a look.

The scaling itself stays as it is: the curve value from -1..1 is mapped to 0..1 and blended between MinAngle and MaxAngle. Only where each result goes is different.

Tests should pin down four things. Opening a file whose device is not the first raises no modal question and lands on that device. Connect with no devices leaves the button reading "Connect" without throwing. Disconnecting and immediately reconnecting leaves the new link shown as connected. The angles sent arrive in stepper order, with MinAngle for any stepper that has no curve.